A locked dungeon that is not yet cleared still opens the location menu when a hero lands on it, so the party can seemingly enter a dungeon that should stay shut. When a place has no menu to offer at that moment, arriving there should just let the turn carry on with no menu shown. This needs a test covering the locked case. The boat test needs updating so the hero stands somewhere the boat's menu is actually meant to appear.

Today `MiniHexInfo.PreShowLocationMenu` always calls `uiLocationMenuDisplay.Instance.Show`. `MiniHexDungeon` sends a locked, uncleared dungeon down that normal path, and its comment says that path "shows the lock", so nothing actually stops the menu from opening. I could special-case the dungeon's override. The base class already has `ShowLocationMenu()`, though, which says whether a kind has a menu right now. The right fix is for the base `PreShowLocationMenu` to check it first and call `_cfsm.Continue()` when it is false. That way every kind gets the same behaviour. I still need to confirm that `ShowLocationMenu` returns false for a locked, uncleared dungeon. I'll also reword the dungeon comment so it says `ShowLocationMenu` keeps the dungeon shut.

The new gate probably affects other tests that call `OpenLocationMenu` without setting up a valid position. The boat is one: its menu is presumably only for a hero on land within `m_PartyEnterRadius` of the water. So in the boat test I'll collect land hexes with `GetRange` and move the hero onto the first one before opening the menu. For the new test, I'll set `m_Locked` on a dungeon, enter its hex, and assert two things: the only result is "continue", and `uiLocationMenuDisplay` is not showing.